When the hygrometer connection is closed while data is still arriving, the CSV log can be shut in the middle of a row being written. The last row can end up truncated, or the write can fail against an already-closed writer. Closing the log should wait until any row in progress is finished, so log files stay intact.

At present, the serial data handler running on the background worker calls OutputHygrometerCSVData in two places, after parsing a hygrometer data packet. The close path is a different thread. It calls backgroundWorker.CancelAsync and then immediately calls csvWriter.Close if the writer is not null. CancelAsync only asks the worker to stop and does not wait for it. So the worker can still be partway through writing a row when the writer closes underneath it. That probably gives a truncated last line or an exception from writing to a closed stream.

I'll add a private readonly lock object dedicated to the CSV writer. Both calls to OutputHygrometerCSVData go inside it, and so do the null check and Close on the shutdown side. I'm not waiting for the worker to fully stop, because that could block on serial reads. I'm also not reusing the port lock, because CSV output has nothing to do with port state. One edge case still needs a look. If OutputHygrometerCSVData runs after the close, it must cope with a closed writer. It also may recreate writers when the date changes, through writerCreationDateTime. A test should disconnect during a steady stream of data and check that the file ends on a complete row and that nothing is thrown.